Statistics events never turn into dialogs: the dialog listener and the statistics event source exist, but nothing connects them when the game starts, so no dialog sequence ever opens. They should be wired up automatically at startup so event-driven dialogs work.

StatisticsEventsSourceForDialogs holds a StatisticsHappened and has an OnStatistics handler that forwards to the single _onEvent callback. As far as I can tell, nothing registers that handler with _statisticsHappened. ModernDialogListener has an OnEvent path for looking up windows in ModernDialogData, but it never calls ListenOnEvents, so the chain is broken at both ends. I'll let Zenject drive both hookups through IInitializable. The source calls AfterListener(OnStatistics) in Initialize, and the listener calls _eventsSource.ListenOnEvents(OnEvent) in its Initialize. I'm not subscribing in the constructors because that would run while the object graph is still being built. Initialize runs after resolution, when both objects are ready.

The source keeps the null-conditional on _statisticsHappened, so a missing signal makes Initialize do nothing instead of throwing. Order matters: if a statistics event arrives before the listener registers, _onEvent is probably null and the event is dropped. That is acceptable as long as OnStatistics checks for null, and it still needs a look. Both classes must be bound through their interfaces, so the installer bindings probably need BindInterfacesAndSelfTo, otherwise Initialize never runs. Dispose should remove the listener, which I need to confirm. A test should check three things: a statistics event raised after container start reaches ModernDialogListener, DisableDialogs(true) still drops events, and a null StatisticsHappened does not throw.